The circle badge renderer on Android breaks when its properties are null or point at something that does not exist. If a colour or image name is null when the badge is built, no native control appears, and later property changes never reach the screen. An image name with no matching drawable fails instead of just showing no image. Clearing TouchAction still leaves the button reacting to taps. All of these failures are silent. Unset or unknown values should fall back to sensible defaults, and any failure that still happens should leave a trace in the log.

I start with how the renderer handles each kind of value. In `CreateCircle`, colours and the image name are compared with `!= ""`, so a null passes the check. A null colour then goes to `Helpers.Common.GetColorFromRGBString`, and a null image name has `Replace` called on it. Either one probably throws. The empty `catch (Exception)` hides the error, so `SetNativeControl(MainLayout)` never runs and the element has no native view. After that, property changes update `iv`, `lbl` or `btn` objects that are not attached to anything on screen. That fits the symptom: a badge built with unset values shows nothing, and later changes also show nothing.

The property-change handler has the same weak spots. The "TextRGB" and "BackgroundRGB" cases pass the string straight to the parser with no fallback. "FileImageSource" replaces only `""` with "ticket", so a null name still reaches `Replace`. In both the handler and `CreateCircle`, `Resources.GetIdentifier` returns 0 when no drawable has that name, and the code passes that 0 to `Resources.GetDrawable`. That call most likely throws rather than returning nothing. In the "TouchAction" case the handler is removed and then added back every time, so tapping still runs `TouchAction` after the element's `TouchAction` has been set to null.

My fix is to use `string.IsNullOrEmpty` everywhere a colour or image name is tested. The handler's colour cases should use the same defaults as `CreateCircle`, which are white text and a black background, so building the badge and updating it agree. I considered making `GetColorFromRGBString` itself accept null. I decided against it because that helper is probably shared, and the default colour here belongs to the badge, not to parsing. `circle.Text != ""` can stay as it is, because that branch only assigns text and a null does not throw there.

For an unknown drawable the two paths need different handling. When building, I simply skip setting an image, which leaves `iv` empty. When the name changes later, I set the drawable to null, so a bad name clears the previous picture instead of leaving it on screen. For `TouchAction`, I still remove the handler first, but add it back only if the element's `TouchAction` is non-null. That keeps at most one handler attached and none while the action is unset. I also keep the empty-name fallback to "ticket" in the handler, as it is documented.

I keep the catch in `CreateCircle`, since a layout that is partly built should not crash the page. It should log through `Log.Error` with a "BPCircleRenderer" tag and the full exception text, matching the logging being added to other quiet catches in the helpers. I also want to update the doc comment to be accurate. After a failure, the old control stays in place, but `iv`, `lbl` and `btn` may already point at new views that are not attached.

The tests should cover each of these cases. Setting `FileImageSource` to a name with no drawable should leave the image view with a null drawable. A `BPCircle` created with null `TextRGB`, `BackgroundRGB` and `FileImageSource` should render with a black background. After that, changing `Text` should appear in the rendered label, which proves the native control was set. Setting `TouchAction` to null and tapping again should leave the tap count unchanged.